The invoice search form has stopped compiling against the current dialog library, because the library now uses different names for its dialog severity values. The form should build again, and each of its message dialogs should keep the same severity it has today. This applies to the unexpected-error dialogs and to the "Fecha incorrecta" notice, so users see the same kind of dialog as before.

The form currently passes DialogType.Warning to MessageDialogV2 in three error paths: when a result or response has Error set, and when loading invoices fails (that path also calls FillData with an empty list). It passes DialogType.Information to SmallMessageDialogV1 when a from or to date fails to parse. Other forms are being moved to the new enum names. ERROR becomes Error, EXCEPTION becomes Error, and WARNING becomes Alert, so the old Warning and Information members are probably gone as well. I map Warning to Alert and Information to Info.

Those three paths are unexpected errors, and other forms show such errors with Error, so I could switch them to Error. I won't. The job here is a rename, not a change in what users see, and I would rather raise any severity change separately. Everything else in these paths stays as it is: the titles and messages, the passed exception, the early returns, resetting searching to false, and the fallback to an empty grid. I still need to check the rest of this file for other DialogType or old-style enum uses, such as ActionType or LogType. The minimum test is a clean build. Beyond that, entering a malformed date should still show the info-level small dialog, and a failed invoice load should show the alert dialog and leave the grid empty.